The WebView message handler in the main window is hard to read. Almost every action parses a JSON reply, and the intermediate variables carry numbered or throwaway names such as json3/doc3 through json7/doc7, res/jd, and tt for the tray tooltip. There are also several one-shot locals that exist only to be passed along on the next line. I would like this code to read clearly, with names that say what each document holds and no needless temporaries. Behaviour must not change at all: the same messages go to the UI, the tray updates the same way, and the tooltip keeps its length cap.

Right now each case in the message switch follows the same two-step pattern. It awaits a call on _vpn into a string local, parses that string into a JsonDocument held by a using var, and then posts the cloned root element to the UI. The string locals are used only once. The document names are numbered (doc3, doc4, doc5…) or vague (jd), so when reading the switch I can't tell from a name which reply I'm looking at. The same habit appears elsewhere in the file. A WindowInteropHelper is stored only to read Handle. The HTML string is read only to pass it to NavigateToString. PostToUi serializes into a local only to hand it straight on. The tray code builds its tooltip in a variable called tt.

Nothing here is broken. The need is readability. I plan two mechanical moves. First, wherever a local is assigned and then used exactly once on the very next line, I fold the expression into its single use. So JsonDocument.Parse takes the awaited call directly. Second, where a document or local has a numbered or vague name, I give it a descriptive name: ipDoc, srvDoc, connectDoc, disconnectDoc, redeemDoc, and tooltip instead of tt. The existing docDevs and docRes names are already readable, so I keep them and only drop their string temporaries.

I considered going further and pulling the repeated "await, parse, clone, post" sequence into a shared helper. The cases differ in small ways, though. Some call UpdateTrayState between parsing and posting. Some inspect the "ok" property afterward. Connect may raise a tray notification. A helper would either need several parameters or would hide that ordering. Inlining keeps each case's sequence visible and keeps this a pure rename-and-inline change.

Scoping needs a check. Each case has its own brace block, so sibling cases can reuse a name. docRes already appears in remove_device, add_custom_proxy and delete_custom_proxy without conflict. connectDoc will exist in the connect case and also inside the auto-connect if block in another case. Those are sibling scopes, not nested ones, so the compiler should accept it. Evaluation order is also unchanged. The await still completes before Parse runs, and Parse still runs before UpdateTrayState and PostToUi. The using var still disposes the document at the end of its case block, after the clone has been taken. If a call throws, it throws at the same point as before. In the tooltip, the 63-character truncation stays exactly as it is, only with the new name. The hwnd zero check in the corner-preference code also stays.

Nothing outside this file should need to change. All the _vpn methods keep their signatures and return types, and the payload shapes (action names and the data field) are identical. I should still build once to confirm no name collides within a case block.

A test should pin down that behaviour is unchanged. For each action (get_devices, remove_device, refresh_ip, refresh_servers, connect, disconnect, redeem_key, the custom-proxy actions, and the auto-connect path), the UI should receive the same action string with the parsed data. The add and delete proxy follow-ups should still fire only when "ok" is true. The tray tooltip should still be cut to 63 characters when "QuaraTix — Connected" plus a long exit IP exceeds that length.